Exporting to TRNSYS3D or EnergyPlus IDF drops the fractional part of the scale factor, so a value like 2.5 behaves as 2. That distorts exported geometry. Users need the exact scale factor they enter to be applied in both exports.

Right now both export handlers build a ProcessProject from vm.ctm_project. They then set CellMultiplier with an int cast: (int)vm.ScaleFactorTRNSYS in one handler and (int)vm.ScaleFactorEP in the other. The cast truncates toward zero. Any fractional scale is silently lost, and a factor below 1 such as 0.5 becomes 0. That probably collapses the geometry completely. The existing comment even notes this truncation. The fix is to assign the view-model values directly, so CellMultiplier has to become a non-integer type in ProcessProject. I'd rather widen the property than round at the call site, because rounding still loses precision.

Other code also needs a look. Wherever CellMultiplier is consumed, geometry math may rely on integer arithmetic, format the value as an integer, or use it as a count. Any place that feeds ScaleFactorTRNSYS or ScaleFactorEP into an int needs checking too. Tests should confirm that fractional values such as 2.5 and 0.5 scale coordinates proportionally, and that whole-number factors give the same output as before.